Some views still come out incomplete. Trader rows, which are built from a prefab template rather than found in the scene, never get the extra setup scene views get, so hiding their container does not hide the head, body, texts, upgrade button and the rest. The element grids on bottom panels sit outside the panel's scrolling content, so rows cannot find the list they are meant to scroll, and the list does not carry them. The HUD's tap button also has no Image. These views should behave as they do in the editor.

Right now the setup walks every MonoBehaviour under viewManager and, for each one, fills prefab fields from the Prefabs table. In the same loop it adds components from Components, reparents fields into their containers from Containers, and fills GameObject lists from Lists. Prefab templates made by Template only get their view component added. None of the component, container or list passes runs on them. So a view that exists only as a template, such as a row type, misses everything beyond its filled fields. ScrollList, run for each BaseBottomPanelView, only adds a ToggleScrollRect to "ScrollView" and a VerticalLayoutGroup to its "Content".

The cause of the trader problem is that the three table-driven passes live inline in the scene loop. Adding a TraderElementView entry to Containers would do nothing if I stopped there, because trader elements probably come from a template rather than the scene hierarchy. So I want those three passes in one helper, Dress, that takes a view. The scene loop calls it, and Template calls it on the component it has just added. For that, AddComponent has to return the Component it creates instead of discarding the result of the reflective AddComponent<T> call. Template casts it to MonoBehaviour before dressing. That is fine as long as every Prefabs entry names a MonoBehaviour view type. All current entries look like views, but anything added to Prefabs later has to keep to that. I would rather have one Dress than duplicate the table loops in Template, since the tables are the single place the editor's setup is described.

Then the data entries. TraderElementView gets TraderContainer holding its head, body, grade art, rank, level and name texts, accuracy and earn texts, the upgrade pieces, ImageWorld, ImageEarnIcon and MaxContainer. HUDView gets an Image on TapButton in Components. Each name in those lists must match a real field, because Field will fail on a missing one. Parenting happens with worldPositionStays false, the same as the other containers.

For the grids, I change ScrollList to take the panel itself and not just its transform. After setting up Content, it reflects over the panel type's public fields. Any field whose type derives from LayoutGroup and whose value is non-null gets reparented under Content, again with worldPositionStays false. That puts the grids inside the scroll rect, where a row can probably find its list by looking up its parents. Null fields are skipped, so panels with optional grids are safe. Matching by field type rather than by listing names means every bottom panel gets it without new table entries. The cost is that any LayoutGroup field that should not scroll would be moved too, and I still need to check the bottom panels for such a case. ScrollList runs before the dressing loop. Grids that are scene objects are already set by then; it is worth confirming none of them is filled later.

One thing to check is whether any template object ends up under viewManager. If it did, the scene loop would dress it a second time, adding a duplicate component and re-adding list entries. I should look at where PlayerLoop.Template keeps its objects.

A test should build the views and check a few things. A TraderElementView created from its template has each listed field as a child of TraderContainer. HUDView's TapButton carries an Image. Each bottom panel's LayoutGroup fields are children of ScrollView/Content, with the VerticalLayoutGroup and ToggleScrollRect still in place. Scene views still get their existing components, containers and list entries exactly once.